In the guild's party-forming screens, picking a member offers only changing the party, removing all her equipment, and going back. There is no way to put gear on a character from the guild. Someone who has just made and added a character has to leave the guild and open the main menu's equip screen to dress her. The guild's member menus, both when forming a new party and when editing the current one, should offer an equip row. That row should open the same equipment screen the main menu uses, showing that member's four slots.

Today the scene wiring gives the guild's forming and nowForming menus three rows each: change party, GUILD_MENU_REMOVE_EQUIP and Back. PartyMake's fields are set for the status previews, the menu root and the current-party menu. No equipment screen is given to it. The equipment screen itself, an EquipSetting with the four EquipMenu lists for weapon, shield, armor and helmet, the status-change text and an error message, is built inline in the main menu's setup, so the guild cannot reach it.

I'll move that construction into a shared Equipment(go, menu, scene) builder. The main menu calls it in place of its inline block. The guild calls it once with its own menu and scene and uses the result three times: as the next menu of a GUILD_MENU_EQUIP row on forming, as the next menu of the same row on nowForming, and as PartyMake's equipSetting field. The row uses K.EventAndNext with partyMake.ChangeEquip, so that PartyMake probably picks the selected member first and then the equipment screen opens. I put it between change party and remove equip. I don't share the main menu's instance, because each screen tree is built under its own Menu and root; a fresh build under the guild's menu fits how the rest of this file works.

ChangeEquip still needs a check that it hands the right member to equipSetting in both the forming and now-party cases. A test should go through the guild, select a member, take the equip row, and confirm the equipment screen appears for that member with no engine errors. Then, after equipping an item, it should check that the member's slot holds it.